The sim command buffer interface handles only the networked frame ring: channels are flushed and old frames are dropped. There is no way for the local player's controller to register a writer, queue command objects, wait for them, or pull the ones due on a frame. The controller needs this so locally issued commands run on the right frame in issue order, and so it can sort and deserialize command packets through the buffer.

Today the ISimCommandBuffer interface exposes frame-ring management such as FlushCommandChannel and FlushLeastRecentTo. SimController, which takes over the command path at set-up, has nothing to drive local commands through. I want the interface to carry the whole local queue: RegisterChannel to give each writer a channel, Enqueue, Wait with a millisecond timeout (0 polls, -1 waits without limit), Drain, and ConsumeCommandsForFrame. ConsumeCommandsForFrame hands back a Span over the buffer's own array, so no list is allocated each tick. I also want LocalBufferCommandCount, SortCommandsForTick, DeserializeCommandPacket and Debug_EmitSelfState there, so the controller depends only on the interface and never on the concrete SimCommandBuffer. The span type needs System, and the command type needs Carbon.Simulation.Commands.

The implementation goes in a new partial of SimCommandBuffer. Enqueue takes a lock and stamps CommandOrder, so a frame's commands keep issue order. Consume takes every command whose frame is infinite or at or before the requested frame, up to maxCommands unless that is 0, and leaves the rest queued. Tests should pin down that a future-frame command stays queued, that the limit leaves extras for the next call, that an infinite frame is due at once, that Drain empties the queue, and that Wait returns after Enqueue.